The generated data-set entry client (Set, Get, Delete, List and their async forms) and several other stubs name their declared error types through a bare `StructDefinitions` reference. Whether that resolves to the standard vAPI error definitions depends on what else is declared in the surrounding namespaces. If another `StructDefinitions` is nearby, the code may not compile, or may bind to the wrong types so that server errors are not decoded into the expected typed exceptions.

These error lists should always refer to the standard error definitions, whatever namespace a stub lives in.

Every call in this entries stub passes a list of `TypeReferenceImpl` objects to `InvokeMethod` or `InvokeMethodAsync`. Each wraps a `Lazy<IType>` that reads a member such as `error`, `notFound`, `invalidArgument` or `unsupported` from `StructDefinitions`. The list tells the runtime which error structs it may decode into typed exceptions. Set declares eight of them, Get and List five, and Delete six. Each async twin repeats its sync list exactly.

The trouble is the bare name. The stub sits in `evteto.vcenter.vm.data_sets`. C# looks up a simple name in the enclosing namespaces, `data_sets`, then `vm`, then `vcenter` and upward, before it considers types brought in by using directives in an outer scope. So a `StructDefinitions` class declared anywhere along that path probably shadows the standard errors class. That is an easy collision, because generated packages tend to emit their own definitions class under that name.

Two outcomes are possible. If the local class lacks these members, the build fails. If it happens to have members with the same names, the code compiles but the error lists point at the wrong structs. Because the lambdas are lazy, that would only show up when an error comes back, so it is the worse outcome. The other stubs I'm updating use the same bare form: `RegistrationStub`, the content-internal configuration service and the topology nodes stub. The risk is not specific to this file.

I could add a using alias or rename the local definitions class. A rename reaches into other generated output and unrelated callers. An alias still depends on each file carrying the right directive. Writing `evteto.vapi.std.errors.StructDefinitions` in full at each reference leaves no room for ambiguity. It also matches how this file already spells out `evteto.vapi.core.MethodIdentifier`, `evteto.vapi.bindings.type.TypeReferenceImpl` and the `EntriesDefinitions` types. I'll apply it the same way to every entry in every list so the sync and async forms stay identical. The contents and order of each list stay exactly as they are, and so do the inputs, the output types and the existing comments. The comment in Set saying an added error must exist in StructDefinitions still reads correctly, since the qualified name is the same class it meant.

Some edge cases need care. I must not drop or reorder any entry while rewriting, especially in the longer Set lists, where notAllowedInCurrentState and unableToAllocateResource are easy to miss. Delete's list differs from both Set and Get, because it has notAllowedInCurrentState but no invalidArgument, and that difference has to survive. The content-internal stub writes its lambdas with a block body and `return`, so there I only change the qualified name and not the lambda style. Beyond the files I'm touching, other stubs probably carry the same bare reference. A search for unqualified `StructDefinitions.` inside error lists across the generated sources is still needed, along with a look at the generator template, so new output doesn't reintroduce it.

A test should check that the error types each method supplies resolve to the standard error definitions. Better still, it should make a stubbed transport return, say, a notFound error for Get and a notAllowedInCurrentState error for Delete, and assert that the typed standard exceptions come out of both the sync and async paths. A compile check with a competing `StructDefinitions` in a parent namespace would pin down the resolution issue itself.